Some Hard deals put a card onto a foundation as part of the deal itself; the Hard deal played right after the day 2 daily challenge is one. Continuing such a saved game works. Replaying it from the pause menu should bring back the board exactly as dealt, and today it does not.

In Klondike, the code that rebuilds a deal collects every CardScript from the draw and game decks and clears those decks. It then redistributes the 52 cards by deck. The foundation piles in asDecks are never gathered or cleared, so a card that the deal put up by itself stays on the foundation. It is probably lost from or duplicated in the redeal, and the replayed board no longer matches the original deal. The fix is to treat asDecks like the other piles, collecting their cards into the pool and clearing them before redistribution. Patching only the replay path would not be enough, because the same rebuild probably serves continue as well.

The test reaches that deal by loading daily challenge 2, going home, and starting LoadHard. It records the dealt board and asserts the foundations are non-empty. It then taps Stock and quits. The test must pin down two things: continuing restores the saved board including the foundation card, and P_Replay restores the original deal rather than the played state.